The preview path in this request class wraps its call in a tangle of redundant casts just to hand the algorithm a cloned copy of the parameters. The same noise repeats across sibling request classes. I want it simplified without changing what the preview receives, so the intent reads clearly.

Both branches of PreviewSettings do the same thing today. They cast m_Parameters to ICloneable, call Clone, narrow the result with "as PhysicsParameters", and then cast that to IPhysicsParameters. The Algorithm2 branch also passes m_CompleteEventClient. The ICloneable cast only matters if Clone is reachable solely through the interface. The outer IPhysicsParameters cast only matters if PhysicsParameters doesn't already convert implicitly, or if an overload of PreviewSettings depends on it. I still need to check that the parameters type exposes Clone directly and that no overload changes resolution, but probably neither is the case.

I'll call m_Parameters.Clone() directly and keep the "as PhysicsParameters" narrowing. Dropping the narrowing would pass a non-PhysicsParameters clone through instead of null, which is a behaviour change. The algorithm should still get a separate copy, and the result should still become null when it isn't CompleteEventArgs. A test should check three things: the preview receives a different instance from m_Parameters, changes to that instance don't reach the request's settings, and both branches still pass the correct arguments. Most of the other request classes use the same pattern and get the same cleanup, but in FrequencyCount and AttenuationMapping the IPhysicsParameters cast is applied before the narrowing, so only their ICloneable cast goes.